Across the LorlaRel.NDK sources and neighbouring code, literal arguments are wrapped in redundant parentheses. Examples are `[Borland.Delphi.TMethodAttribute(( 4u ))]` on the PrinterClass class-method helpers and `GetAsString((0))` in the data layer. The extra grouping changes nothing, but it makes attribute lists and call sites harder to read. Diffs also become noisy whenever these lines are touched. I want these literals written plainly, such as `TMethodAttribute(4u)`, with identical behaviour, attribute values and metadata. The style should be consistent in every file where this pattern appears, so reviewers see real changes rather than punctuation.

In this file the static helpers on `LorlaRel.NDK.DRAROVEL_Printer.PrinterClass` each carry `[Borland.Delphi.TMethodAttribute(( 4u ))]`. The helpers are `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each also has `MethodImplAttribute(NoInlining)`, and `ClassParent` has a `[return: TAliasType(...)]` as well. The inner parentheses and padding spaces around `4u` are pure grouping. The attribute argument is the same constant expression either way, so the emitted custom attribute blob does not change.

The need is readability and consistency, not a bug. The same pattern appears elsewhere. The GisLayerTiffClassType helpers use `TMethodAttribute((4))`, the combo box code passes `ResolveString((627424))`, the raster code has `Types.Rect((0), (0), ...)` and `< ( 0 )`, and the data cursor code has `GetAsString((0))`, `IsNull((4))` and `GetBoolean((16))`. Cleaning just one file would leave the style inconsistent. So I'm applying the same normalisation across all those files together.

I'm keeping the change minimal and mechanical. I strip only the grouping parentheses that wrap a single literal argument or operand. I leave other redundant grouping alone, such as `(((a)).GetAsString(0))` or the `((int)(...))` casts. Removing those would widen the scope and raise the chance of accidentally changing precedence. In this file I leave the `4u` suffix as is. Changing `4u` to `4` or the reverse could select a different constructor overload of `TMethodAttribute`, which is not what this cleanup should do. For the same reason I keep the indentation and the other attributes on each method exactly as they are.

Edge cases are few but real. Removing parentheses around a literal is safe only when the literal is the whole argument or operand. In compound expressions like `(baseCellWidth - 1)*zoomx`, the grouping is semantic and must stay. Also, in C# `(x)(-1)`-style forms, parentheses can turn an expression into a cast. So I only touch forms where a bare numeric literal sits directly inside an argument list or a comparison. The negative-width guard in the raster code still reads `_i = ( 0 );` inside its body. I'll decide whether to normalise that consistently, but it has no behavioural effect either way.

For verification, the project should build with no warnings introduced. A reflection-based check on `PrinterClass` methods should still find `TMethodAttribute` with value 4 on each of the seven helpers. That check should also confirm `NoInlining` is still set in the method implementation flags. Comparing the compiled assemblies' metadata and IL before and after would confirm that nothing functional moved. Existing tests on the data cursor getters and the combo box error path should pass unchanged.